The shared helpers class and the translator class are being converted into static modules with shorter names, `Su` and `Rr`. The data-view class in this file still calls them by their old names, `ZenraraHelpers` and `Translator`, so it no longer builds against the reworked library. It should call the new names. The file-name lookup, the error dialogs and the exception texts, with their numbered message keys and file-name substitution, must behave exactly as before. Nothing the user sees should change.

This class reaches into two outside helpers that are being renamed, besides `GEHandlerModule`. `MyFileName` builds its data-view file name through the helpers class, passing the table name with any trailing dollars stripped. The deserialize paths format their error texts through the translator's `XrMacro`. The read and write failures go through the helpers' `ErrorMsgBox`. The unauthorized-access and unreadable-file cases are wrapped in new exceptions that keep the original as the inner exception.

The helpers class is becoming the static module `Su` and the translator is becoming `Rr`. The old names `ZenraraHelpers` and `Translator` go away with that, so every qualified call here stops compiling. The fix is to requalify those calls: `GetDataViewFileName`, `RemoveAnyTrailingDollars` and `ErrorMsgBox` move to `Su`, and `XrMacro` moves to `Rr`. The method names, argument order, message keys such as 12012, 11366, 414 and 12013, and the string concatenation with "\r\n\r\n" plus the exception message all stay as they are.

I could add a `using static` for the two modules, or keep a thin forwarding class under the old names. Forwarding would leave two names for the same thing and invite drift. A `using static` would hide where the calls go in a file that already mixes in `GEHandlerModule` and other helpers. Explicit `Su.` and `Rr.` prefixes match how the rest of the library is being rewritten, so I'll use those. The `GEHandlerModule.GEHandler` calls are not part of this rename and stay untouched.

There are a few edge cases to respect. Each `catch` has its own control flow: a `FileNotFoundException` returns null, and the write and read failures return `DoDeserialize` after the message box. Those return paths must not move. `Su` is now a static class marked as a standard module, so only static members can be called on it. The methods used here are already invoked through the type name, which suggests they are static, but I still need to check that on `Su`. Elsewhere, `Rr` members such as `NLanguages` and `Init_forinstance` are becoming static, which suggests any caller that created a `Translator` instance needs updating too. Other files probably reference the old names as well and need the same pass, and a project-wide search for `ZenraraHelpers` and `Translator` should come back empty.

For tests, I want to pin down that `MyFileName` still returns the same path for a table name with trailing dollars as before. A missing file should still make deserialization return null. A file that cannot be parsed should raise an exception whose message is the translated 12013 text with the file name filled in, and whose inner exception is the original. With no terminology file present, `Rr` now falls back to the inline English, so the expected text can be checked against the English source strings.